When a player is already past the arena placement matches, the ARENA_START_FIRST_WIN conditional tutorial correctly refuses to run, but it records ARENA_START_FIRST_BATTLE's done key instead of its own. Its own key is never stored, so its completion state is wrong. Each arena-start tutorial should lock itself with its own key.

In IntroTutorialManager, the early-exit branch that checks for PvpDB.s_PlacementMatchkeys[1] in BlitzHelper.currentUser.keys is meant to lock the current tutorial because a later stage of the arena tutorial is already unlocked. It returns false, but it calls AddTutorialKey with ARENA_START_FIRST_BATTLE. That looks like a copy-paste slip from the first-battle check. The comment says "this tutorial will lock itself", so the fix is to pass ARENA_START_FIRST_WIN and leave the return value alone. I'm not adding a general "lock every earlier tutorial" step. Each tutorial should own its key.

For the test, I'll let the village finish loading with no intro tutorial running. Then I set both placement-match keys and force the ARENA_START_FIRST_WIN check. It should return false. Afterwards the user keys should hold both done keys, 170 and 17, which the test comment names as the keys of ARENA_START_FIRST_BATTLE and ARENA_START_FIRST_WIN. The test only forces the FIRST_WIN check, so key 170 probably gets added some other way, for example by the first-battle tutorial's own check running on its own during the frames the test waits through. I still need to confirm how that happens.